On the battle history page, pressing a battle's share button should offer my friends so I can share the battle with them. Today the share list stays empty: the friend list is asked for, but the page never fills the list with the friends that come back. Sharing a battle with a friend therefore cannot be done. The share list should show my friends, for example "Kestrel", once the answer arrives, and opening it should raise no errors.

The battle details page registers its listeners at setup. It sets the record system's m_onGetRecord callback and subscribes to the USER_NEW_BATTLE_DATA event. In teardown it clears m_shareToFriendButton's onClick and unsubscribes from USER_NEW_BATTLE_DATA. The share button probably triggers a friend list request, and an upDateFriendList handler already exists to fill the share list. Nothing subscribes that handler to the GetFriendList logic event, though, so the reply has nowhere to go. The cleanest fix is to add that subscription next to the existing USER_NEW_BATTLE_DATA one through UILogicManager. Polling the friend system from the click handler would also work, but the page already uses event subscriptions, and polling would miss answers that arrive later.

The matching RemoveEventListener has to go into teardown beside the existing removal. Without it, a closed or reopened panel would keep stale handlers, updates would be duplicated, and a destroyed panel could be called. I still need to check that upDateFriendList copes with an empty or partial list and with being called while the panel is hidden. The test should open the profile, go to the battle details tab, and click m_ShareButton. It should then wait until an XDataShareFriendItem under m_FriendItemRoot has lbFriendName "Kestrel", and check that Engine.Exceptions stays empty. The header comment of the test file should also mention that the share button lists my friends.